The Lawayeh Excel export has no test proving that a student's stream column is marked only on their own stream's sheet. A stream-specific export could carry ticks under another stream's column without anyone noticing. This needs covering before the export is relied on.

The existing Excel tests in this class switch on cls_Static.bEn_Lawayeh_Excel, drive frmLawayeh through Ui.Run, and reset the flag in a finally block. I will write a new test the same way. It seeds a single student in stream "SG" with "M", opens the form for "SG", clicks butExcel, checks the student, and saves. Sheets() should then hold exactly one sheet, so I take its value with Single(). That also asserts that exporting one stream does not spill into extra sheets.

For the row check, I look up the row containing "علوم عامة" and expect "X" at index 2. I also look up the row containing "اجتماع واقتصاد" and expect an empty string at index 5. The second assertion is the real guard: another stream's subject row must not be ticked. The column indexes 2 and 5 are my reading of the sheet layout and still need checking against the writer. CloseAll has to run inside the UI block so that no forms leak into later tests.